Several physics queries in the codebase pass their layer mask with an explicit integer cast. One is the occlusion check in the renderer extension that linecasts from each bounding-box corner to the camera. Others are the laser guard's raycast and the look-position obstacle ray. The cast adds noise to already dense code and suggests some conversion matters when it does not. I want these calls to pass the mask as-is, with identical hit and occlusion results, so the code is easier to read and consistent across files.

The occlusion helper sets `corner` to each of the eight corners of `renderer.bounds` in turn, from `center` plus or minus `extents` on each axis. For each corner it calls `Physics.Linecast` toward `camera.transform.position`. It returns true on the first hit and false if none of the eight casts hits. Every one of those calls wraps `layerMask` in `(int)`. `layerMask` is probably a Unity `LayerMask`, which converts to `int` implicitly, so the explicit cast changes nothing at runtime. It only clutters an already deeply nested chain of eight near-identical branches. The laser guard's `Physics.Raycast` with `raycastMask` and the look-position raycast with `rayMask` carry the same pattern, so I'll clean them up together.

I'm only dropping the casts and leaving everything else alone. Flattening the nested if/else into a loop over corners is tempting, and so is caching the camera position. But either would widen a change that is meant to keep behaviour identical. In the look-position code the non-short-circuit `&` with `enforce == false` is deliberate, as its comment explains, so the ray must still be cast even when `enforce` is true. Removing the cast doesn't touch that operator.

The one thing to check is the declared type of each mask variable. If any of them is a plain `uint` or some other type with no implicit conversion to `int`, dropping the cast would fail to compile or pick a different overload. I need to confirm each is a `LayerMask` or `int` before relying on this. A test, if any, should pin down that the occlusion check still returns true when any corner's line to the camera is blocked on a masked layer, and false when none are.